Calls here such as eyh, esy and etg use opaque three-letter names that tell a reader nothing about what runs: destroying each format item, assigning a group map tree, freeing a connection list's nodes. The same short names are also overloaded on unrelated helpers elsewhere, so the right target can only be found by checking parameter types. Each call should use a descriptive name for what it does, with no change in behaviour.

The two destroy loops walk CharFormatItem storage in 120-byte steps and call eyh on each element until the pointer exactly equals the end. AssignGroupMap casts both maps to GroupMapTree and calls esy. ClearConnectionList just forwards to etg. The trouble is that eyh, esy and etg are overloaded. eyh also names a boost.mpl helper, esy an sp_any_pointer constructor, and etg a counted-pointer destroy. Those are being given their own descriptive names, so the overload sets split apart. Each call site here then has to name its own target's new name directly, or it stops resolving.

I rename the callees rather than add comments, because the doc comment on the element loop already says "eyh", and that tells a reader nothing. I'll update that comment to the new name as well. The definitions of the CharFormatItem destroyer, the GroupMapTree assign and the ConnectionBodyList node-freeing helper live elsewhere. I still need to check that they are renamed to exactly these names and keep the parameter types these calls pass, so no stale overload is left behind. Nothing else changes: the 120-byte stride, the exact-equality stop and the empty-range check stay as they are. The test is that the project builds with no leftover references to the old names, and that the destroy loops, map assignment and list clearing behave as before.